MazeCubeRun has two readability problems. Its reset path assigns originPos to itself, which does nothing. The direction switch reads a variable named xPos, but that variable holds an arrow direction index, not an x position. The names should say what the code does so readers aren't misled. CubeMove carries the same code and should match.

In the reset block, the cube is returned to its start. The local position is zeroed, the rotation is cleared and transform.position is set to originPos. Then comes originPos = originPos, a self-assignment with no effect. It probably confuses readers into thinking something is being updated. Deleting it changes no behaviour, and the StopCoroutine/StartCoroutine("NextStep") restart stays as it is. In the step logic, (int)mt.arrowType % 4 picks one of four directions to drive the switch that sets offsetVec to a half-cube offset. Calling it xPos suggests a coordinate, so I'm renaming it arrowIndex.

This is a pure rename. The modulo, the switch cases and the offsets stay the same, so movement is unaffected. CubeMove has the identical self-assignment and xPos switch, and it gets the same edits so the two stay consistent. No new test is needed. An existing movement check should still show each arrow type producing the same offset and the reset returning the cube to originPos.